The paging and pooling code in the grid scroll view is harder to read than it should be. The page-snapping logic in drag handling uses a value named `targetLerp_One`, which does not say what it holds. `RecycleItemToPool` takes a parameter called `itemTemplate`, which suggests the prefab template even though callers hand it a live grid object to deactivate and pool. That invites someone to pass the template itself. The page-index calculation also has a redundant cast. I want clearer names and a tidier expression, with no change at all in scrolling, snapping or pooling behaviour.

When a drag ends and the target page equals the current one, the snapping code computes `pageSize / moveMaxSize`. The comment calls this a full page as a fraction of the track. It then compares `offsetLerpFromBeginDrag` divided by that value against a 0.2 threshold in both directions, and picks `Mathf.FloorToInt(curLerp / x)` or that plus one. The local's name, `targetLerp_One`, hints at a target position, but it is a per-page span. I'm renaming it `onePageLerp` so the comparisons read as "how many pages has the drag covered". Separately, `RecycleItemToPool` deactivates the object it receives, reparents it under `itemPoolRoot` and adds it to `gridObjPool`. Calling that argument `itemTemplate` is misleading. The XML comment warns against destroying GridItem objects, so the thing being recycled is a grid object, and `gridObj` matches the pool's name.

I'm keeping this to renames rather than reworking the snapping into a helper or changing the threshold. Any behavioural edit would mix intent with cleanup, and the logic itself isn't in question here. In `GetPageIndex`-style code, `(float)itemIndex / (float)onePageItemCount` has one cast too many. Once the numerator is a float, the divisor is promoted anyway, assuming `onePageItemCount` is an integer field, which I should confirm. So dropping the second cast yields the same floored result. The zero-page-size path mentioned in the comment is handled by whatever guards this branch, and I'm not touching that.

The one risk is the public method's parameter rename. A C# caller using a named argument (`itemTemplate: ...`) would stop compiling, so I still need to search the project for such call sites. Positional calls are unaffected. The existing page-snap and pooling behaviour is what tests should pin down. Drags just past and just under a fifth of a page in each direction should land on the same pages as before. Recycled objects should still end up inactive, parented to the pool root and present in the pool. Page indices for sample items, such as item 7 with six items per page landing on page 1, should be unchanged.